The list handlers still compare `xmlControl.euActionType` against the old plain member names (`Edit`, `Add`, `Del`, and in some forms `Delete`). The action type is moving to one consistent `at`-prefixed set (`atEdit`, `atAdd`, `atDel`, `atView`, `atRefresh`). Every form's handler has to use those names so the project builds and each menu command keeps reaching its branch.

In this form, `lstStrax_SprActionEvent` branches on `euActionType.Edit`, `Add` and `Del`. Edit is gated on a current row, `bEdit`, and the subject type not being `tsDel` unless `bEditDel` is set. Add opens `frmEditJalob`, and Del acts on the current row. The only problem is the member names. Other forms are inconsistent: some use `Del` and others use `Delete` for the same command. One form also handles `View` and `Refresh`. I am renaming every reference to the prefixed names and mapping both `Del` and `Delete` to `atDel`.

I prefer this to keeping the old names as enum aliases. Aliases would leave two spellings for each command and keep the Del/Delete split alive. Each branch body stays exactly as it is, so Edit's gating and Del's null check on `lstStrax.Current` are unchanged.

Before folding `Delete` into `atDel`, I still need to confirm that the two values meant the same command wherever the event is raised. Every other handler and every place that fires `SprActionEvent` needs the same rename, including files I haven't opened yet. A test should fire each action on the list and check that the matching branch runs. For Delete in particular, it should check that the delete logic still triggers.